In the painting view, clicking a spool's add button calls SaveChanges, and if that save fails the exception goes unhandled. The spool then stays attached to the iso, its button stays disabled, and lazy loading is never turned back on. A failed save should tell the user why and leave the view usable so they can try again.

In the button's click handler, the spool is added to iso.Spools, radButton is disabled to stop a double add, and model.CMSDB.SaveChanges() runs. LazyLoadingEnabled is only set back to true after the save succeeds. When SaveChanges throws, probably from a validation or database error, the handler exits early. The context still tracks the new spool, the iso collection still holds it, the button stays disabled, and lazy loading remains off for the whole context.

I'll wrap the add, the disable and the save in a try block. On failure I'll detach the spool from the context's Spool set and from iso.Spools, re-enable the button, and show ex.Message in a RadWindow.Alert. Restoring lazy loading moves into a finally block so it runs on both paths. Detaching from the set matters: if only the collection were cleaned up, the next unrelated SaveChanges would try to insert the bad spool again. A test should force SaveChanges to fail and then check four things: the spool is no longer tracked, the button is enabled again, the alert is shown, and lazy loading is on.